Several camera-control calls in the USB2 DLL misbehave. A failed open leaves the device mutex held, and a refused open can still grab it first. A failed capture start leaves the device marked as capturing. Mode 3 is rejected as a bad parameter. The firmware-corruption check reports the wrong error. The A/D mode is saved into the wrong field. The model-number lookup never builds a usable ini path and never returns the name. I want each call to return the right code, leave device state consistent after a failure, and return the model name to the caller.

The open routine takes the per-device named mutex first and checks g_bFirmUpdate and m_bCaptureFlag only afterwards. When lret says the device is in use elsewhere, it returns ERR_DEVICE_GET and leaves m_hDevMutex open, so the handle leaks. The next open on that slot also fails early with ERR_UNCLOSED. I move the firmware-update and capture checks ahead of the mutex, so a refused open never touches it. On the in-use path I close the handle and set it to null before returning. I considered releasing the mutex in each later return branch instead, but refusing before acquiring is simpler and needs no extra cleanup.

The capture start sets the capture flag before it talks to the device. If the send fails, or the reply is not 0x0100, it returns ERR_OTHER and the flag stays set. Every later call then sees the device as capturing. I clear the flag with SetCaptureFlag(false) in both failure branches rather than setting it later, because the running thread probably relies on the flag already being set when it starts. A related race sits in the thread entry: it signals g_hThreadStart and only then reads m_nSerialNo. The caller can then return and a second captureStart can overwrite the shared field first. I copy the serial number into a local before the Set, so the value can no longer change underneath the thread.

The smaller fixes are mostly mismatches between the code and its intent. The mode check accepts only 0 to 2, but mode 3 has to be accepted. I widen the bound and update the fallback comment, and I still need to confirm that the local switch has a case for 3 so it succeeds there. The firmware-corruption routine returns ERR_FIRMUPDATE_ON when m_bFirmCurrupted is false, which tells the caller the wrong thing; it should be ERR_FIRM_CURRPUTED. The A/D mode setter writes ADMode into m_nDataCount, which corrupts the data count and never records the mode, so it must go to m_lADMode.

GetModelNo is broken in several ways. g_szMyPath is never set, so I initialise it in the constructor from the directory of the executing assembly. The copy loop runs up to and including MAX_PATH over a string that is shorter, so it throws. Calling ToString on a char array gives the type name, not its contents, and Substring(0, 260) then throws as well. Finally the whole path is overwritten with the bare ini file name. I copy only the path's length, build the string from the array, and append STR_INIFILE_NAME to it. GetDirectoryName gives no trailing separator, so I still need to check whether STR_INIFILE_NAME starts with one.

The model name is passed by value, so the caller never gets it. I make the parameter ref, and every call site has to change with it. The catch block also returns false directly, which skips the Sr cleanup below it. Setting bRtn and falling through lets the reader close. The copy into szMyPath runs before the MAX_PATH length check, so a path longer than that buffer still needs a look.

Tests should pin down several behaviours. An open refused because of a firmware update or a running capture must leave m_hDevMutex untouched. A second open after an in-use refusal must not return ERR_UNCLOSED. A failed capture start must leave the capture flag false. Mode 3 must pass the range check, while mode 4 must return ERR_PARAM. The corruption check must return ERR_FIRM_CURRPUTED. After setting the A/D mode, m_lADMode must hold the value and m_nDataCount must be unchanged. GetModelNo must read the ini file next to the assembly and hand the name back through the ref parameter.